Tests that replace the Xamarin.Forms app leave behind the view models of pages and popups still open from earlier tests. Their subscriptions stay live and answer messages sent by later tests, which makes results depend on test order. Every test that starts a fresh app should first clean up whatever the previous app still had open, popups included.

Today ClosePages walks only Application.Current.MainPage's navigation stack, takes each page's BindingContext when it is a BaseViewModel, adds any extra view models passed in, and calls Cleanup on them. Popups pushed through Rg.Plugins.Popup live in PopupNavigation.Instance.PopupStack, so their view models are never cleaned up. Worse, the many test setups that do `Application.Current = new App()` never call ClosePages at all, so the old pages are simply dropped while their messenger subscriptions keep running. The fix is to add the popup stack to what ClosePages walks and to route app creation through one helper, NewApp. It calls ClosePages before building the new App and sets MainPage only when one is given.

I prefer one helper to sprinkling ClosePages before each `new App()`, because it is easy to forget at the next call site. Order matters here. Cleanup has to run while Application.Current still points at the old app, since ClosePages reads the old MainPage through it. That is why NewApp does the cleanup before anything assigns the new app. Every setup that assigns a new App needs to switch to NewApp. A test should show that a popup's view model stops answering messages once a new app replaces the old one.